The Shield1 script is hard to read. Its Update fade-out goes through a chain of throwaway temporaries that are assigned but never read, and every member access is wrapped in a needless cast to Component. I want the shield's fade and hide logic written plainly, with exactly the same in-game behaviour, so it can be maintained like the sibling fade scripts.

Right now Start hides the object when PlayerPrefs "Shieldgot" is 0. While shieldtimer1 is positive, Update increments it, copies the renderer's material colour, sets its alpha from alpha through _temp and _temp2, writes it back through _temp3, and then lowers alpha by 0.01. Once the timer passes 200 it resets the timer to 0 and alpha to 1, writes that alpha into the same colour copy, and deactivates the object. _temp2 and _temp3 are never read. The ((Component)this) casts are redundant because a MonoBehaviour already has gameObject and GetComponent.

I will collapse this into one local colour: read it, set its alpha, and write it back. I reuse that local in the reset branch, the way the old code reused _temp1. Order matters here. The alpha has to be applied before the decrement so the first frame still shows the current alpha. I keep gameObject.active as it is, even though SetActive exists, so the behaviour does not change. Shrink1 and ShieldFade1 get the same cleanup. A test should check that the alpha steps down by 0.01 per frame and that after 200 ticks the alpha is back to 1 and the object is inactive.